The error-details form that the login screen calls is still named FrmSilaErrorDetails. Across the project, including FrmImageCard, FrmInfo, FrmPrice and FrmItem, the shared error dialog is now FrmVelratoErrorDetails. FrmLogin's DocumentType_Currency_Insert still points at the old name in its three failure reports, so the login form is out of step with the rest of the forms. Please point these reports at FrmVelratoErrorDetails. The message text, the context string, the owner form and the icon should stay exactly as they are. Every screen should then show failures through the same dialog.

In DocumentType_Currency_Insert, FrmLogin reports failures through FrmSilaErrorDetails.ShowOpaqueFailure in three places. The first is the currency pass, guarded by ToDec(User, Nothing) = 0 together with a non-empty ERR. The second is the document-number pass, guarded by ToDec(User, Nothing) combined with a non-empty ERR. The third comes after the move, the TblSheet updates and the drops, and is guarded only by a non-empty ERR. Each call passes the same Arabic message, the collected ERR text, the context string "FrmLogin.DocumentType_Currency_Insert", Me and MessageBoxIcon.Exclamation. The other forms are changing their calls, both ShowOpaqueFailure and ShowFailureWithSeverity, to FrmVelratoErrorDetails. If FrmLogin keeps the old name, it will probably end up referring to a form that no longer exists, or at least one that is no longer maintained.

I am only changing the receiver name at the three call sites. The arguments and surrounding logic stay as they are. The two guards on the ToDec(User, Nothing) result really do differ, and the earlier comment says so, but changing that is a separate question and has no place in a rename. I could add a local alias or a wrapper, but that would leave the login form different from FrmImageCard, FrmInfo, FrmPrice and FrmItem, which call the dialog directly.

Before I finish, I need to search the whole project for any other remaining FrmSilaErrorDetails references, including ShowFailureWithSeverity callers and the designer or resource files of the dialog itself. I also need to check that FrmVelratoErrorDetails exposes ShowOpaqueFailure with the same parameter order and types. A compile of the project is the main check that nothing still uses the old name. A manual or UI test should then force a non-empty ERR in each of the three passes and confirm that the dialog appears with the unchanged message, context string and exclamation icon.